The UIEngine wrapper class FireflyUnityUIUIEngineWrap declares thirteen static LuaCSFunction fields, cachedFunction1 through cachedFunction13, that nothing appears to need. They clutter the wrapper and make it harder to read and maintain. Remove them with no change to what gets registered with Lua.

Right now FireflyUnityUIUIEngineWrap declares thirteen static LuaCSFunction fields named cachedFunction1 to cachedFunction13, just above __Register. The names say nothing about which delegate each one holds. As far as I can tell, registration hands the wrapper methods straight to the Lua state, so these fields are probably dead. The same cleanup is happening in the UnityUtil wrapper, which has sixteen such fields, so this follows a pattern rather than fixing a one-off.

The clean fix is to delete the fields outright, not rename them to something meaningful. Before deleting, I still need to search the whole class for any read or write of a cachedFunction field. A leftover reference would fail to compile, which is easy to catch. A field that is quietly assigned and then passed somewhere would be a real dependency, and that is what I most need to rule out.

Nothing should change in how methods are registered, so the key thing a test must confirm is that the UIEngine type still exposes the same methods to Lua. A simple check is to load the type from a Lua state and call one wrapped method.